The monster tests never exercise the bomb skeleton, so nothing checks what happens when the player strikes one. The wanted behaviour is that the blast clears whatever stands around the bomb but leaves the player alive. Without a test, a later change to the blast or to hit handling could quietly hurt the player or spare the neighbours.

MonstersAnswerTheTurn builds a board from a row string, using LEGEND to turn each character into an entity id. It then plays the keys and checks which id stands at x, y. LEGEND has no characters for "SkeletonBomb" or a plain "Skeleton", so neither can be placed in a row yet. I need two free characters. 'B' already means Bishop and 'X' means SkeletonPush, so I use 'Z' for the bomb and 'S' for the plain skeleton, which are not in LEGEND yet. The change is only to the tests; no game code changes.

The case I want is "#PZS.#" with the key "d". The player sits left of the bomb and attacks it, and a plain skeleton stands on the bomb's other side as a victim. After the blast I check cell (3, 1), where the skeleton was, and expect the id null. As I read the harness, null probably means the cell is empty, unlike "", which the other cases pair with -1, 0 for the player being gone. I will confirm that in the test body. This pins the "blasts all round" half of the behaviour.

The "but the player" half is not checked by this case, because it only looks at the skeleton's cell. A second case looking at the player's cell, (1, 1), for "Player" would pin that down.